In DialogueFactoriesController, the loop that decides whether a non-default focus group still belongs to any quest records its result in a boolean called `flag`. That name says nothing about what it means, so the fallback to the default focus group is hard to follow. Give it a name that says what it tracks, without changing behaviour.

The code handles the case where `_fgID` is not `CustomBuildSettings.Instance.defaultFocusGroupId`. It fetches every QuestModel from the model manager and walks them. It sets a local boolean as soon as one model reports `HasFocusGroup(_fgID)`, then breaks out of the loop. If the boolean is still false afterwards, `_fgID` is reset to the default. The logic is fine, but the local is named `flag`. A reader has to trace the loop to learn that it means "some quest uses this focus group".

I'll rename it to `hasQuestInGroup` and touch nothing else. I'm not rewriting the loop as a LINQ Any or pulling it into a helper. That would change more than the naming problem calls for, and the shape of `getModels` would need checking first. The variable is local to this block, so nothing else has to change. Behaviour stays the same, including the early break and the fallback condition. The existing tests for the focus-group fallback are enough, and no new test is needed.